The WMI reader that lists Hyper-V virtual machines ignores the request's offset and the row limit. It returns every matching VM on every call, so a caller paging through a large host gets the same rows each time. It should skip rows up to the requested offset, stop once the limit is reached, and report a position the caller can continue paging from.

Today the loop over `hyperVManagementObjectCollection` adds every VM that passes the filters and returns `entryCount`, the number added. `maxRequests` has no effect in this loop, and the offset from `GetRequestOffset(request)` is never read. The sibling readers have the same gap, and they are getting the same treatment, so this one should match them. I need a second counter. `entryCount` already means "rows added in this call" and is what the limit must compare against. Position in the stream is a different quantity.

So I add `entryRequests`. It grows for each row skipped while it is below the offset, and again each time a VM is added. Once it reaches the offset, the skip branch no longer fires. The limit check, `entryCount >= maxRequests`, runs before any work on the row, and a `maxRequests` of 0 still means no limit. I return `entryRequests` rather than `entryCount`, so the caller gets offset plus rows taken, which is probably what it feeds into the next page request. Callers that read the return value as a plain count need a look.

One thing to note: skipped rows are counted before the host-row check, so the offset counts raw WMI rows, not filtered VMs. Tests should pin down offset 0 with limit 0 returning everything, a non-zero offset skipping rows, the limit stopping the loop early, and the returned position.